The start-up tests only prove that a fresh launch reaches the mini game with the right login-server address. Several paths a player hits are untested. First-launch extraction should copy the app content once, report progress and be skipped on a relaunch. A failed login-server lookup should stop the start, and a chosen debug server should take precedence. A closed or unreachable config server should show the right message. Entering the game, the review screen's progress and tearing down the mini game are also untested. Regressions in any of these would reach players unnoticed, so each needs test coverage.

Today the test host does all of its "fresh launch" work in its constructor. It resets the engine host, nulls the singleton fields of AppFacade, LocalData and DebugConsole, clears the hovered UI object and the recorded Android calls, and then gives itself a new temporary persistentDataPath plus new HTTP and TCP servers. That is fine for one launch per test. It cannot model a relaunch, because a second host would also bring a brand-new data folder. A relaunch on the same data folder is exactly the case the extraction test needs.

So I'll pull the static-clearing part out into a public method on the host that the constructor calls first. A test can then call it mid-test to get the engine and game statics as at a fresh launch while the extracted data folder and the servers stay put. Copying the data folder into a second host would also work. But it duplicates setup, spins up extra servers, and tests a copy rather than the same files the game wrote.

The extraction test subscribes to UpdateManager's UpdateBarEvent after one frame, since the manager probably only exists once Start has run. It then waits for MiniGame.OnInitOK and checks several things. There is one bar update per line of files.txt, and the last value is 1. Every listed file in the data folder matches the app content. files.txt, version.txt and luafiles.txt exist. After the relaunch, no bar events should fire, and the count of "拷贝资源" log entries across both runs should still equal the file count. That pins down that nothing is copied twice.

For the error paths I need to read the status label under the update panel. A small helper returns its text, or null while the label doesn't exist yet, so RunUntil can poll it safely. The "loginfail" overlay should show "获取登录信息失败" and never reach the mini game. I'll give it some extra frames so a late transition would be caught. After a relaunch with Debug_SeverType set to 0 and a test entry added to DebugConsole's ServerInfoList, the login server should be that entry's IP and port rather than the server's answer. With the "closed" overlay I expect "服务器维护中，请稍后再试". With the config URL pointed at a port nothing listens on, I expect "检查更新失败" and no mini game. Setting AppConst.ConfigUrl after the reset matters, since the reset itself doesn't touch it.

The last test calls GoToGame and waits for a log line that starts with Game.OnInitOK. The line anchor keeps MiniGame.OnInitOK from satisfying it. Then, with CanInGame false, it calls ShowShenHe twice to check that a repeated call doesn't break the review screen. After 15 frames the slider should sit roughly midway, which I'll bound loosely between 0.4 and 0.6 rather than exactly. Within 60 frames the mini game should initialise again with the slider at 1. Finally, DestoryScene should leave no MiniGame object behind.

Beyond the host refactor, the new file needs the collection and regex usings. I'll also broaden the header comment to cover entering the game and the config error paths. The behaviours pinned down are: extraction happens exactly once, errors stop the start with their own messages, the debug choice wins, and the review flow progresses and cleans up.